Robots whose type does not automatically spawn anything still seem to go through the spawn logic during their secondary every-turn actions. They may claim an adjacent open tile and reserve new entity and system IDs for a spawn that should not happen. Only robots with a real spawn type should do this; the rest should produce a replay with no target tile and no reserved IDs.

CreateSecondaryActions looks up GameEntityTypeData.Lookup[(int)Robot.TypeData.AutomaticallySpawnsTheseWhileActive] at once and uses a null check on the result to decide whether to search the four adjacent tiles. For a robot with no spawn type, the value is probably GameEntityType.None, and indexing Lookup with it probably does not yield null: it may give a placeholder entry or fail outright. Either way, the null check does not reliably mean "spawns nothing". Then the method may pick an open, empty tile and reserve a NewEntityID plus one system ID per slot of that entry.

I'll keep the enum value itself and check it against GameEntityType.None in the loop condition. That is the explicit meaning I want, and it no longer depends on how Lookup treats slot zero. The type data is fetched only inside the block guarded by TargetTileEffective, which can only be set when Spawned is not None. So Lookup is never indexed with None here. The loop bound and the open-terrain and empty-tile tests stay as they are.

A test should cover two cases. First, a robot with None gets a replay whose TargetTileEffective is null and whose NewSystemIDs is empty. Second, a robot with a real spawn type and a free adjacent open tile gets a target tile, plus as many system IDs as that type's SystemSlots.Count.